The native host code has local variable names that say something other than what they hold, which makes the tracker-count logic hard to review. The out value from the browser lookup is called `disableFingers`, though it is probably the default browser's details. A flag set when *any* browser's protection key reads true is called `fingerAllConfigVlaues`, which is misspelled and says "all". A count read from the blocked-trackers key is called `unprotectedCount`. I want names that match what each value is, with no change in behaviour, so the next person to touch the counter logic isn't misled.

Two methods call `BrowserHelper.GetBrowsers` and take its `BrowserDetails` out argument into a local named `disableFingers`. One publishes the browser list on `PrivacySDK.BrowserDetails`. The other picks the Firefox entry to build a list of `UninstalledExtension`. The out value is a single `BrowserDetails`, not a flag. From the method's shape it is probably the default browser, so I'll call it `defaultBrowser` in both places. I still want to check the parameter name on `GetBrowsers` to confirm that. Because it is a local out variable, renaming it has no effect on the callee or any other caller.

The tracker-count block reads five config keys through `ConfigHelper.GetValues`. It sets a boolean when any value, lower-cased and trimmed, equals "true". The comment right above it already says "any of the five keys". The name `fingerAllConfigVlaues` contradicts that comment, so I'll rename it to `anyProtectionOn`. The integer is parsed from `ConfigKey.TrackingAttemptsBlocked_CurrentID`, which is a count of blocked tracking attempts, not an "unprotected" count. I'll rename it to `blockedTrackerCount`. When no protection is on, that value goes to `TrackingHelper.UpdateLastTrackerCount` and the key is reset to "0". The condition, the call and the reset all stay the same. Only the identifiers change.

I'll leave the logic alone even where it might invite edits. If `fingerObjects` is null, the `?.Any(...) == true` comparison yields false. The code then treats that as "no protection" and rolls the count over. A failed `Int32.TryParse` leaves the count at 0. Both behaviours stay as they are, because this change is meant to be a pure rename. Mixing in behavioural changes would make it harder to verify. I also need to search each method for any other uses of the renamed locals so that none are left behind and the code compiles.

Since behaviour should not change, the existing tests are the main check. If a test exists or is added for this path, it should pin down three things. First, `UpdateLastTrackerCount` receives the stored blocked count and the key is reset to "0" only when none of the five keys reads "true". Second, values like " True " count as on. Third, a single true key leaves the count untouched.